This presenter no longer lines up with the contracts it depends on. The module list filters on a module kind value that is no longer used elsewhere. The explicit `IDataGridBehaviors<DownloadEntry>` implementations also name their tuple elements differently from the interface declaration. The presenter should again list only ordinary modules, and its grid members should match the interface exactly, so the project builds and the naming stays consistent.

When no current module key is set, the presenter fetches modules through `ApplicationManagementService.GetModules()` and keeps those whose `Kind` equals `ModuleKind.Regular`. Other code that filters ordinary modules, such as `ApplicationCommands`, now compares against `ModuleKind.NormalModule`, so this presenter has to use the same member. I make only that swap. The intent stays the same: the list should hold only normal modules and exclude services or other kinds. I don't want to widen or narrow the filter while doing it, so I still need to confirm that `NormalModule` is the value the server reports for plain modules.

The grid interface now declares `GetFilteredRowKeys` with elements named `(rowkey, obj)` and `GetCellLink` returning `(url, coordinates, position)`. The explicit implementations here still use `(Filter, Obj)` and `(LinkName, LinkTargetId, LinkPosition)`. I rename them to match the interface, as `ManageEnvironmentsPresenter` does, and leave both bodies alone, so they still return an empty array and `(null, null, BeforeText)`. A test should check that with no current module, only normal-kind modules appear, and that a module of any other kind is left out.